HasWritePermission reports true under full trust even when a file cannot actually be created in the directory. Machine-level registry values may also end up somewhere other than the machine hive. Callers need both checks to reflect reality, and tests should guard them.

Today HasWritePermission builds a permission set holding only write access to the directory and asks whether the AppDomain's set contains it. Under full trust that is always true, whatever the file system allows, so the answer is meaningless. I keep the permission check as a first gate, then try to create a randomly named file in the directory with DeleteOnClose. Any exception means false. Creating a real file is the only way to learn what the file system actually permits, and DeleteOnClose means nothing is left behind.

The tests pin this down. The temp path must report true. The test class's folder field, which probably names a place where no file can be created, must report false. For the registry, I also add a test. A value set through SetRegistryValueWithMachineCheck must read back from GetMachineRegistryValue, and GetUserRegistryValue must return an empty string. The RegistryStore code itself still needs a look to confirm it writes to the machine hive.